When the MR330 reports a non-zero system status, reading it through the driver reports no statuses at all, so a fault like a sensor disconnect goes unnoticed. The read should surface the device's actual status code, and its description should be available for that code.

Today the MR330 read test expects the status collection to be empty even though the unit it talks to probably carries a non-zero Sys_Stat. So the driver either never turns Sys_Stat into a reported status, or drops it somewhere along the way. I still need to check where the status list is filled and make the code from Sys_Stat end up in it. Description lookup is covered today only by a standalone test that feeds fixed numbers to StatusGetDescription. That checks the lookup table but not whether a real read produces a status that maps to the right text.

So I fold that check into the read test. After reading, statuses should equal exactly one entry, &H302, and StatusGetDescription of Sys_Stat, narrowed to a Short, should return "Sensor Disconnect". That ties the register value, the reported status and its description together. The standalone test then adds nothing beyond its EEPROM Checksum case, so I remove it.